Status codes, error codes, layout sizes and audio volumes are written as bare numbers across the scene controllers and managers, including the guild scene. Readers cannot tell what 503002, 200003 or 200001 mean, and changing one value means hunting for every copy. Each value should come from one named shared definition, with behaviour unchanged.

In the guild scene, the API result handler compares `results.core.status` to 503002 to switch to the PC maintenance view and to 200003 to open the token error modal. The support request treats 200001 as success. The member list panel's content width is fixed at 570.0f. The same kinds of literals recur elsewhere: 200001 as the success check in the settings scene, 901001 for save-data errors in several places, 904002, 905001, 999999, the profile image size, and the default BGM, SE and voice volumes. `GameDefine` already holds shared things like `LOGIN_TYPE`, so I'll add named constants there instead of keeping per-class private constants that would drift apart.

Each constant must keep exactly the literal it replaces, so that every comparison and size behaves the same. I'll name them by meaning: a maintenance code, an old-master/token code, a success code, and a scroll-view content width. These definitions need adding to `GameDefine` together with the other files' replacements, or the build breaks. The comment mentioning 503002 can stay. A simple test should check that each new constant equals the old literal. Another should check that a 503002 response still shows `ViewType.PC_MAINTENANCE`.